The `ElementDB` partial classes each lazily create their extensible-storage schema, but every copy does it a little differently. Some use nested checks, some use separate blocks, and some fetch fields under their own extra guard. This makes the getters hard to compare and easy to get wrong when a new schema is added. I want every schema getter to follow one short, uniform shape. Behaviour must stay the same: reuse a schema already registered under the GUID, otherwise create it, then resolve its fields.

In this getter, when `m_schema` is null, I look the schema up by `m_schamaId`. Only if the lookup fails do I configure a `SchemaBuilder` and call `Finish`. After that I resolve `m_hostWallField`, `m_geometryField` and `m_customOpeningTypeField` from the result. The project-info getter in the other partial does the same job with three separate blocks, including its own null check on the fields. My plan is to collapse both into one form inside the single `m_schema == null` block. It configures the builder, assigns `Schema.Lookup(...) ?? schemaBuilder.Finish()`, and then reads the fields. The `??` keeps the "existing schema wins" rule while letting each getter read top to bottom. The cost is that a builder is now set up even when the lookup succeeds. That is a one-time cost per session, and I expect an unfinished builder to have no effect, but I should confirm that. I prefer this over a shared helper because each partial declares different fields, and a helper would need a callback just to add them.

Field resolution now runs only on the first access, together with the schema. The other getters not touched here probably need the same reshaping. A test should check three things: first access registers the schema, a schema that is already registered is reused rather than rebuilt, and all three fields resolve to non-null values in both cases.